The report generator classes all name the field holding the Word template folder path `WorTemplateFolder`, which is a typo. It makes the code harder to read and search. The field should be spelled correctly, with the same name in every report class that builds a report from a Word template.

In this class the private string `WorTemplateFolder` is set from `conf.TemplatePath8` and then joined with "HeaderFooter.doc" to open the Word header/footer template. The name is simply misspelled. The same misspelled field appears in the other report classes, each reading its own `TemplatePathN`, so fixing only this file would leave the classes inconsistent. I rename the field to `WordTemplateFolder` in every class that declares it, together with its assignment and its use in the `OpenWord` path.

Behaviour must not change. The config source, the path separator and the error handling that closes Excel when Word fails all stay as they are. The field appears to be private to each class, so no outside callers should break, but I still need to search the project for any other uses, including reflection or string references. A build that compiles cleanly, plus one report generation run that opens HeaderFooter.doc, should confirm nothing regressed.